Several problems in the configuration tool need fixing. Closing the serial port while the device is still replying can hang the window, because the thread that handles serial events blocks until the UI thread is free. Reading from a Bririlio device should recover when one reply packet is lost: the read should still report "READ OK!", save the full image, and leave no leftover CSTEMP.txt. Field checks should reject text that only contains a valid value, and should reject values that do not fit the byte they are saved into. The tests should cover each of these cases.

Today SettxtSport hands text from the serial event thread to the UI thread with Invoke, and it calls SetProgressBar directly. Invoke blocks until the UI thread runs the call. If the UI thread is inside SerialPort.Close at that moment, Close waits for the event thread and the event thread waits for the UI thread, so neither can move. I'll switch both calls to BeginInvoke so the event thread queues the update and returns. The port test should reproduce the race. It shows the form so the text box has a handle and InvokeRequired is true. It writes "FFF" to the port and polls BytesToRead until the reply arrives. It then raises the serial events on a separate thread and requires that thread to finish within 5000 ms while nothing pumps the UI thread. Only after that does it pump messages until the log contains "OUT GPS". That order shows the update was queued rather than run while the event thread waited.

The read test already seeds a stale CSTEMP.txt full of 'F' to check that leftover data is ignored. I'll extend it with the device's "--no-reply" option, so the first reply to "&RER,02#" never arrives. The read must still end with "READ OK!", a save.bin identical to the image, and "&END#" as the last command. I'll also assert that "&RER,02#" was sent exactly twice, once for the lost attempt and once for the retry. Sending it more than twice would mean the retry loop resends packets too often. The test should also check that CSTEMP.txt is gone afterwards, so the temp file does not linger for the next session. The retry and cleanup paths in the read code still need a look. I expect one or both need adjusting for these assertions to pass.

The validation fixes are in the other files. Chk_001 and Chk_002 use unanchored patterns, so text such as "12abc" passes because it contains a match somewhere. Anchoring them with ^ and $ fixes that. OSA_Count and KA_Interval are each written to a single byte, yet their checks and labels allow values up to 999. Their limits become 255 and the labels change to match.

Those tests need the other text boxes set to values that pass CheckText, so that only the field under test fails. This test class already builds that table of valid values inline in the bad-SOS test. I'll move it into an internal static FillValid(frmMain) helper so the other test class can reuse it instead of keeping a second copy. The helper's comment should say why the values are needed: the image holds zeros, and zeros fail several checks. The bad-SOS test then calls FillValid in place of its inline loop.

For the round-trip file test, I'll drive TSB_ReadFile_Click and TSB_WriteFile_Click with answered dialogs instead of calling the private helpers. The write target is a 5000-byte file, so the test checks that the saved file is cut to 4096 bytes. I'll also check that a non-ASCII character written to a fixed-length field takes one byte, so the layout stays the same as ReadString expects.

The edge cases to keep in mind: the event thread has to finish even when nothing pumps the UI thread; a lost packet must be retried only once; and a stale temp file must be neither read nor left behind. The renamed ReadDeviceIgnoresLeftoverTempFileAndLostPacket makes clear that the test now covers both cases.